Opening the store while its hide slide is still running makes the panel slide from wherever it happens to be. It ends up displaced, and the offset grows with each toggle. Hiding without animation also leaves the panel out of place. The store should always return to, and slide from, its resting position.

When the store is shown, the code takes `transform.localPosition` as the tween's `from` and adds `increaseStoreTarget` to it for the target. If the hide slide has not finished, that position is somewhere mid-slide. The new `from` and target are therefore both wrong, and the resting position is overwritten. Repeated toggling drifts the panel further. Separately, the no-animation hide path calls `HideStoreFinished`, which is empty, so the panel is never moved back.

I keep `m_storeTween.from` as the single record of the resting spot. When the tween is enabled, meaning a slide is running, I reuse `from` instead of reading the transform. `HideStoreFinished` snaps the panel to `from`. This relies on the hide path probably leaving `from` untouched, which still needs a look.

This only works if the tween starts disabled. Otherwise the first show would read a default `from`, so the scene setup must set `storeTween.enabled = false`. Tests should pin down that showing during a hide targets rest plus `increaseStoreTarget`, and that an instant hide restores the resting position.